Two fixes are needed. The GetMedicamentosAC query, called with an active ingredient id, appears to filter by laboratory instead, so asking for paracetamol (id 2) returns the wrong medicines. The GetPExtrema section of a medicine's fiche comes back without its Advertencias warnings. Both should return the correct data, and tests should lock that in.

In the fiche test the sections only go through the generic non-empty check, so an empty Advertencias array inside GetPExtrema gets past it. For GetMedicamentosAC the test checks the other filter variants but does not cover the case where only the third position of the "&&2&0&0&0" parameter string is set. I think the query probably treats that slot as a laboratory id, because the laboratory and the active ingredient share the value 2 in the fixture data. I'll read the query's parameter parsing and the GetPExtrema projection and fix them at the source rather than adjusting the fixture data.

The tests have to pin down exact results. GetMedicamentosAC with active ingredient 2 must return exactly the ids [103], which rules out any medicine that only matches laboratory 2. GetPExtrema's Advertencias must be non-empty. In the search tests, which are changing too, the PAH result with Id 1 must carry ListaIntolerancias equal to [1].